On the debug panel, leaving the heroSubjugation or heroineSubjugation field empty, or typing something that isn't a number, throws an error. The rest of the save step then never runs. These two fields should be skipped when invalid, the same way the panel's other fields already are, so applying settings still finishes.

At the moment the hero and heroine values are read with int.Parse straight from the InputField text. The comment above them says the earlier fields are wrapped so that bad input is skipped. These two are not, so an empty string or text like "abc" throws a FormatException. Everything after that point is lost, including the story reset driven by resetRoundFlag and the debugNum steps. That is why a blank field breaks the whole apply.

I'll use int.TryParse and combine it with the existing comparison against PlayerPrefs in a single condition. When parsing fails, the PlayerPrefs key and resetRoundFlag are left untouched and execution moves on. I could wrap each parse in try/catch to copy the other fields more literally, but TryParse says the same thing with less noise and avoids throwing on ordinary input. I'll also reword the comment so it no longer describes the skipping as a difference from the other fields. A test should check three things: empty input and non-numeric input leave the stored values and the flag as they were, the later steps still run, and a valid changed number is still saved and sets resetRoundFlag.